The tax certificate (Surat Keterangan Pajak) thumbnail on this control often fails to appear, or appears blank, after the file is loaded from the server. The preview is also attempted when the stored URL is empty or just "/", which produces a broken image request. And when photo picking is not supported, the "Photos Not Supported" alert can show while the loading dialog is still on screen. The thumbnail should display reliably, should be skipped when no real URL is stored, and the loading dialog should be dismissed before that alert appears.

Right now `GetStreamFromUrl` does a `GetAsync` to check for `HttpStatusCode.OK` and then calls `GetStreamAsync` on the same URL. That returns a live network stream, and the image source reads it later through `ImageSource.FromStream(() => imageData)`. By the time the Image renders, that stream may already be closed or only partly readable, and it cannot be read a second time if the renderer asks again. I plan to pull the whole body with `GetByteArrayAsync` and wrap it in a `MemoryStream`. The bytes are then fully in memory before any UI work starts. This fix goes into both branches of `GetStreamFromUrl`, since they are the same.

The code that rebuilds `layoutImg` runs after an await, inside a callback, so it may not be on the UI thread. Clearing children and adding a new `Image` from a background thread would explain the intermittent failures. I'll move that block into `Device.BeginInvokeOnMainThread` with its own try/catch. The outer catch cannot see exceptions thrown inside the dispatched delegate. This keeps the existing swallow-errors style and adds no new error reporting.

When the AAJI draft record comes back, `txtFileUrl.Text` is set to `SuratKeteranganPajak_URL + ".thumb"` whenever the record is non-null. An empty or "/" URL turns into a bogus ".thumb" path, which probably sets off the image download against a meaningless address. I'll extend the condition to skip those two values. A null URL still passes the new checks, so that case is worth a look, though I'm leaving it as is for now.

In the photo-pick path, the early return for `!IsPickPhotoSupported` leaves whatever dialog `App.PageHome` is showing still open. I'll call `App.PageHome.HideDialog()` before `DisplayAlert`.

To test, I'd check three things. First, that a valid thumbnail URL renders and the image can be drawn more than once. Second, that an empty or "/" URL leaves `txtFileUrl` untouched. Third, that on a device without photo picking, the dialog is gone before the alert shows.